Fans and airway copies in the network solver give wrong numbers. When a fan's curve gives no positive pressure at the bottom of its fitted range, or when a fan uses its first data point directly, the solver falls back to a value that is not the fan's first input pressure, and the warning prints that wrong value. The FANCALCS records are converted with the wrong unit setting, so they do not match the rest of the output. Copying airways to working arrays and back does not carry the end junction that the tree and mesh code use. All three should be right.

In this file, airways are copied out to parallel arrays (start junction, end junction, type, resistance, flow rate) and copied back afterwards. The start side uses StartJunction, but the end side uses EndJunctionNumber. Everything else that builds the network works on EndJunction. The spanning-tree builder even marks each chord by negating its EndJunction, and SetAirwayTemperatures sets airway temperatures from StartJunction. So the round trip probably carries a different field than the one the mesh code reads and writes. Any change the solver makes to the end junction would be lost or mixed up when the values are written back. Both directions should use EndJunction so that start and end are handled the same way.

The fan fallback has a naming trap. The curve-fitting code fills CurveCoefficients with each fan's air flows and FlowPoints with its pressures. The event code that rebuilds a fan's curve stores them the same way. Despite its name, FlowPoints holds pressures. The fallback in the curve evaluation, and CalculateFanFirstPoint, both read PressurePoints[0]. That array is not what the fitting code fills. The comment on CalculateFanFirstPoint says it uses "the first input pressure point", and the warning says it is "reverting to the first input value". To make both statements true, the read has to come from FlowPoints[0]. I am keeping the existing field names rather than renaming them, because the fitting and event code already depend on this layout. A rename would touch much more than this fix needs.

The condition for the fallback stays as it is. The fitted curve is evaluated at PolynomialFit.LowerBound, and if the result is zero or negative, the first point is used. CalculateFanFirstPoint also still sets PressureSlope to 1E-07. Only the source of the value changes. One thing to keep in mind: a fan with fewer than two points gets no regression from FitFanCurves. Whatever path calls these routines for such a fan still needs a look, but the value read here is now at least a real pressure.

The FANCALCS messages convert flow, pressure and temperature using Units. The rest of the reporting is moving to OutputUnits. The event code, for example, now converts the printed resistance with OutputUnits instead of Units2. Unless FANCALCS uses the same setting, its values would be in a different unit system from the printed report when the user picks different output units. So both queue calls, the -5 curve-based one and the -6 first-point one, should pass OutputUnits. The message layout and codes stay the same.

Other code probably still uses the old names, either reading PressurePoints as a fan's pressures or referring to Units or EndJunctionNumber. A search should confirm that nothing else relies on them in the sense corrected here. The warning text is unchanged, but it now reports the pressure that is actually used.

For tests, the config builder can set up a small network with a fan airway. One test should give the fan data whose fit is non-positive at the lower bound. It should check that the fallback pressure equals the first PressureData entry and that the warning prints that number. A second test should set output units different from the input units and check that the FANCALCS flow, pressure and temperature come out converted. A third should solve a network with a mesh and check that each airway's end junction comes back intact after the array round trip.